Several test files repeat the same step inline. Each runs "show" on the player host, splits the output into lines, and keeps the lines that begin with one path and end with a given suffix. The army-button path "UIFight/herosContainer/ArmyButton" is also typed out in more than one place. I want this line filtering in one shared place so each test states only what it looks for, with the same behaviour as now.

Today the guide test's army wait and its Armies() count both call PlayerHost.Run("show").Split('\n'). They then filter on StartsWith("UIFight/herosContainer/ArmyButton") plus an EndsWith check. One keeps the lines ending in " [tap]" and the other counts lines ending in "/TextHeroLv \"Lv.1\"". The fight test's army wait does the same thing with " [tap]". GameSession.TapEntry also does it, and runs "show" twice: once to wait, and again to pick the first match. I will add a GameSession.Lines(start, end) that returns the matching lines as an array, and have every caller use it. TapEntry will then capture entries inside its FramesUntil lambda and tap entries[0]. This reuses the capture-in-lambda pattern the guide test already uses. It also avoids a second "show" call, which could come back different from the one that satisfied the wait.

In the guide test I will also pull the army path into a kArmies constant next to kWords and kCamp. Behaviour has to stay the same. Ordering, the "exactly one" check for the guide's army, the ".Length > 0" check in the fight test, and stripping the suffix before the tap all carry over. No new test is needed. The existing guide, fight and TapEntry-driven tests passing unchanged is the check. Other copies of this inline pattern in other test files probably still need a look.